The section property getters (Area, Ix, Iy, J) on the Grasshopper-side I-shape section, and likewise on the hollow and solid box sections, go stale. Once a section has been converted to its engine section, they report the values captured at that conversion and ignore any later change to the dimensions. A user who edits a flange or web size after conversion still sees the old area and inertias. These properties should always reflect the section's current dimensions.

Today each getter in this class checks _innerSection. If it is null, the getter calls IShape.CalculateArea, CalculateIx, CalculateIy or CalculateJ with TopWidth, TopThickness, BottomWidth, BottomThickness, WebHeight and WebThickness. Otherwise it returns _innerSection.A, Ix, Iy or J. The comment already admits those cached values only hold the fields copied at the last ToEmuXSection call. The getters therefore switch their source of truth depending on whether conversion has happened, and after that any property edit is invisible. One fix would be to refresh the inner section on every setter or getter. That couples reads to the engine object, and the engine copy may still be incomplete on reuse. I will instead compute from the current dimensions unconditionally, so the getters stay pure functions of the fields whether or not _innerSection exists.

The hollow box and solid box sections have the same pattern, so they change the same way. For the hollow box, the reuse path in ToEmuXSection also needs to push Thickness and Index, not only TextIndex, H and B. Another section's conversion should pass TextIndex through as the others do. I still need to check whether this class's own reuse path copies every dimension to the engine section. A test should build a section, convert it, change a dimension, and then assert that Area, Ix, Iy and J match the static calculators for the new values. It should also check that the values are identical before and after conversion when nothing changes.